When a damage-reducing ally is hit by a hero swinging a weapon, it takes full combat damage instead of being cut down to 1. The reduction is supposed to cover combat damage from allies and heroes. Attacks from allies should keep working as they do now.

Right now GetDamageReduction returns 0 for non-combat damage. For combat damage it returns damage - 1 when attacker.cardType is Ally or Weapon. But a hero's weapon attack probably reports the attacking hero as the attacker, not the weapon card. If so, the Weapon branch rarely or never matches, and heroes deal full damage. I'll replace the Weapon check with Hero, which matches who actually does the swinging. I'll also update the summary to say "hero weapons". I don't add Hero alongside Weapon, because keeping a branch that describes the wrong card type would leave the intent muddy. I still need to confirm how attacker is populated for weapon attacks.

Tests should cover several cases. A hero attack for 5 should give a reduction of 4. An ally attack should behave the same way. Non-combat damage should give 0. A 1-damage hit should give 0. The new test class needs registering in the test runner.